The generated OpportunityBudgetEdit controller is spread over several files, but they do not agree on one class declaration. Some parts are not marked partial and they name different base controllers, so the pieces cannot combine into one class and the project fails to build. All parts should form one abstract class on one base, without stray unused imports.

In this file, OpportunityBudgetEditControllerGenerated is declared `public abstract class` and not partial. Sibling files declare the same type in the same namespace as `abstract partial`. C# needs every declaration of a type split across files to carry `partial`, so this part clashes with the others as a duplicate type. I add `partial` here and leave the virtual Initialize chain alone, so a derived controller can still override single links. I keep the split files rather than merging them into one, because each generated group lives in its own file.

The base must also match. The siblings move to AlneDex.BLTemplate.Mvc.BusinessLineControllerBase. Here the base is written unqualified, so I need to check it still resolves to that type through the enclosing namespaces and not to a same-named class elsewhere. I also drop the Tree, MetaModels.Service, MetaModels.Query and BLTemplate.MetaModel imports. I first confirm nothing in the file, such as extension methods, still depends on them. A build plus a check that OpportunityBudgetEditController still derives and overrides correctly should pin this down.